In the group-attachment form, the expiry and advance-notice choices are not always kept. When an attachment with a notice is opened for editing, or the expiry box is ticked on a new one, the panels look right but the setting may not be saved. The form's state should match what is on screen.

Right now, when the form loads an existing group attachment with PREAVVISO set, it ticks chkPreavviso and shows PannelloPreavviso, but it never sets the cPreavviso field. Likewise, when not editing, the expiry handler toggles PannelloScadenza from chkScadenza.Checked but leaves cScadenza as it was. Whatever reads those fields, probably on save, then sees stale values even though the controls look right. The simplest fix is to set the field wherever the matching control or panel is set: cPreavviso = True beside the checkbox, and cScadenza = chkScadenza.Checked beside the panel visibility.

I still need to check whether the checkbox event handlers already set these fields and whether setting Checked in code fires them, or whether cEditing suppresses that. The else branches (no notice, editing mode) should probably be checked too. A test should open a record with a notice, save without touching anything, and confirm the notice survives. A second test should tick expiry on a new attachment and confirm it is stored.